The Android UI tests have two separate ways of waiting for the screen to show data that loads in the background. One test class has its own private wait-for-condition helper that polls for 15 seconds. Another test class has a text-based wait that polls for 10 seconds. The two copies already use different timeouts and poll intervals, and any new test class would need a third. There should be one shared way to wait on the phone's screen for a condition within a given time. Both test classes should use it and keep their current timeouts.

In this test class a private static `WaitFor` takes a predicate over the screen text. It sets a deadline 15 seconds out and reads `Phone.Screen()`. While the predicate is false and the deadline has not passed, it sleeps 250 ms and reads the screen again. At the end it asserts the predicate with the screen as the failure message and returns the screen. The live-usage test uses it, and so do the maintenance-error test, the usage-list test and the two monthly-goal tests.

A second test class has its own private `Until(string screen, string text)`. It loops up to 50 times, sleeping 200 ms each time, so about 10 seconds. It checks for a substring and finishes with `Assert.Contains`. These are the same idea written twice with different constants. The wait belongs on `Phone`, because `Phone` already owns `Screen()`, `Tab` and `Do`.

I'll add a public static `Until(Func<string, bool> condition, int seconds = 15)` to `Phone`. It keeps the exact behavior of `WaitFor`: a deadline, a 250 ms sleep, a final `Assert.True(condition(screen), screen)`, and a return of the screen. The default of 15 seconds means the five call sites here switch from `WaitFor(...)` to `Phone.Until(...)` with no other change. Then I delete `WaitFor`.

I considered moving the string-based overload to `Phone` as well. But a predicate covers every case in this class, because one of them combines a `Contains` with a `Regex.IsMatch`. A text-only helper would not be enough for these tests.

In the other class I'll keep the private `Until(string screen, string text)` so `DoUntil` and its callers stay as they are, but make it delegate. If the screen it was handed already contains the text, it returns that screen without reading again, as the old loop did when its condition held at once. Otherwise it calls `Phone.Until(s => s.Contains(text), 10)`, which keeps the 10-second limit.

There are small behavior shifts. The poll interval there goes from 200 ms to 250 ms, and the bound becomes wall-clock time rather than an iteration count, so slow `Screen()` calls no longer stretch the wait. On failure the message also changes from `Assert.Contains`'s diff to the `Assert.True` output with the screen as the message. That still shows the full screen, which is what matters when debugging.

`Phone.Until` reads the screen first, so it takes a fresh read instead of using the screen passed in. That is harmless, since the passed screen was already checked. `Phone` needs `System.Threading` for the sleep; I'll write `System.Threading.Thread.Sleep` in full rather than assume a using directive is there. Once `WaitFor` is gone, this class's `Thread` and `DateTime` imports may still be used elsewhere, so I'll leave them alone.

These helpers are test infrastructure, so the check is the existing suite. The live-usage test, the maintenance-error test, the usage-list test and the two goal tests should pass as before on a loaded screen. They should still fail with the screen dump when data never appears, and the `DoUntil` tests should keep their 10-second limit.